The My Fans and My Subscriptions screens only let you delete the selected entry. Users want to send that person a private message, open their profile or view their blog from there, as the user grid already allows elsewhere, without leaving the list.

The grid control already has handlers for these actions. sendPM_Click sends a message to the selected user, or opens sign-in if nobody is signed in. userProfile_Click asks the model for the profile of drawUsers[selectedRow*maxCoulmn + selectedCoulmn]. viewBlog_Click opens the blog. All three are private, so the grid's own UI is the only thing that can call them. The MyFans form, which hosts this grid as gridList, cannot wire its own menu items to them. I could copy the selection lookup into MyFans, but that duplicates the index arithmetic and the sign-in check. Making the three handlers public lets MyFans attach menu items straight to gridList, and the behaviour stays in one place.

In MyFans, menuItem2 becomes an "Options" parent with Send PM, User Profile, View Blog and Delete under it. Delete keeps its existing handler. The three new items can only be wired in the constructor, after gridList exists. One thing needs a look: the subscriptions view passes blog ids in PostCount, so I should check that View Blog picks the right blog there. A test should invoke each item and assert that the matching form opens for the selected user.